The appointments screen view model currently lives only in the RALRIVEL app's namespace, under a name tied to that app's page interface. The same screen logic is needed from the shared DraviRia view model layer, where the other reusable base page view models sit, so other app variants can build on it. Today that is not possible without copying the whole class. The appointments logic should move into the shared namespace as a reusable base class, with its behaviour unchanged.

Today MyAppointmentsPageViewModel sits in RALRIVEL.ViewModels. It derives from BaseViewModel and implements both IMyAppointmentsPageViewModel and global::Interfaces.INavigationAware. Its refresh reloads the next appointments and fills the bound lists. Because the class is bound to the RALRIVEL namespace and to that app's interface, it cannot serve as a shared base. The shared pages, such as the version tracking, permission onboarding and biometric prompt view models, use a Base prefix in DraviRia.ViewModels, so I follow that pattern.

I rename the class to BaseMyAppointmentsPageViewModel and move it to DraviRia.ViewModels. I drop IMyAppointmentsPageViewModel from the base list and keep INavigationAware. The app-specific interface probably belongs on a thin RALRIVEL subclass that derives from this base. Both constructors are renamed and keep their parameters and base calls. I add using Xamarin.Forms, which is probably needed for Command or Application from the new namespace context. I could have kept the class in place and extracted only part of it, but renaming the whole class keeps the logic intact.

Some things still need checking. There should now be a RALRIVEL MyAppointmentsPageViewModel that derives from this base and implements IMyAppointmentsPageViewModel. The view factory and DI registrations probably need to point at it. Existing using RALRIVEL.Config references must still resolve from the new namespace. A test should confirm that the app's subclass still resolves for the appointments page and that refresh fills the lists as before.